The Ali business-logic layer still refers to enum types through older member names: Chinese-named operation-record and submit-record members, a lowercase shop type, and local names for packet send states. These enum types now come from the shared basic library, whose members are named differently, so the Ali code no longer lines up with them. The code should use the shared definitions so that it builds and stays consistent with the other shop integrations. The behaviour must not change: the same records are written, the same packets are picked, and the same label and tracking calls are made.

Right now this class writes an operation record whenever a package is submitted to or updated at a third-party logistics company, using OperatingRecordEnum.第三方物流. When a package is submitted for the first time it also builds a submit-record dictionary keyed by SubmitRecordDataEnum. It always adds the shipping way and the company text. It adds the declared value only when it is non-zero and the weight only when it is positive. The class also queries tracking and print labels with ShopType.ali, and it picks eligible packets by SendGoodsOperator. By default that means WaitSellerSend or InProcess. When the shop's warehouse setting is on, it means anything other than Sent.

The reason for the work is that these enums now live in JSON.GTA.BasicLibrary, with different member names. The sibling BLL classes are moving over in the same way. The mark service switches to OperatingRecordEnum.MarkOrder and MarkType.None/Exception. The order service switches to AliOrderState.WAIT_BUYER_ACCEPT_GOODS and SendType.All/Part. The merge logic switches to AliOrderLocalState.WaitSend and EuMergeType.NotMerge. So this file needs the using for the shared namespace, and each old member has to be mapped to the new one.

Most of the mappings are direct. The third-party operation record becomes SubmitThirdParty. The shop type becomes ShopType.Ali. For submit records, 物流服务 maps to LogisticsMode, 报关金额 to CustomsPrice, 物流公司 to LogisticsCompany, and 包裹重量 to CustomsWeight. The last one is the name I am least sure of, because the package weight would now be stored under a customs-weight key. I should check that nothing else reads that key expecting a separate package-weight meaning. I am keeping the guards as they are, so a zero declared value and a non-positive weight are still left out of the record.

The packet filter is the riskiest part. SendGoodsOperator now offers SELLER_SEND_GOODS, Default and WAREHOUSE_SEND_GOODS. I am mapping WaitSellerSend to SELLER_SEND_GOODS, InProcess to Default, and Sent to WAREHOUSE_SEND_GOODS. Before I rely on that, I need to look at the shared enum and at how packet data fills this field. The concern is whether Default really means "in process" here. Another concern is whether excluding WAREHOUSE_SEND_GOODS under the warehouse setting still drops exactly the packets that count as sent. The comments above the filter describe the old meaning ("still waiting for or being shipped", "not yet sent"), so they should either still be true after the mapping or be corrected.

I could keep the old local enums and convert at the edges. But that would leave two parallel definitions and add translation code that every caller has to remember, and the other BLL files are clearly moving straight to the shared types. Using the library members directly keeps this file consistent with them. It also means that if a member does not exist, the compiler says so instead of a conversion quietly mapping it wrong. Anything that persists these enums by numeric value or by name probably needs a look too. That includes operation records and submit-record dictionaries saved to a database, since stored data could be read back under a different member.

For tests, I want to pin down the submit path: a first submission writes a SubmitThirdParty record, and the dictionary carries LogisticsMode and LogisticsCompany, includes CustomsPrice only for a non-zero value, and includes CustomsWeight only for a positive weight. An update should write the record and update the package ID without adding a submit record. For packet selection, one case should cover packets in each of the three states with the warehouse setting off, on, and with no shop setting at all. Tracking and label calls should be checked to pass ShopType.Ali.